The program has no way to remember which interface language the user chose or the keyboard shortcuts they set for the main window, so both are lost between runs. The settings file should keep both values. The language should be applied at startup so the chosen resources (for example Hebrew) load.

The settings class holds plain fields with defaults: splitter distances, the saved queries of older catalogues, and the rest. Each is exposed as a get/set property so the file serializer can write and read it. Nothing stores a language or the shortcut mappings. I add two more properties of the same kind. Language is a culture name string that defaults to empty, which means the neutral resources. KeyboardMappings defaults to a fresh instance. Neither default is null, so a settings file written before this still loads, and the startup code can build a CultureInfo from an empty string without special cases. The defaults come from field initializers, as the neighbouring settings do. Whether the serializer keeps them when the file has no such element still needs a look.

Beyond this class, Program has to set the UI culture from Settings.Default.Language before the first form is built. KeyboardMappings probably needs to be a serializable type with a public parameterless constructor. Tests should check that the chosen language is saved and that choosing "he" makes the Hebrew resources load.